The private helper that turns a character's numeric online status into a boolean is misspelled as "Booleran". This makes the character-to-view-model mapping harder to read and search. The helper should have a correctly spelled name, and the mapping behavior should stay exactly the same.

The mapper fills a CharacterRecordViewModel from a character. It converts character.Online with System.Convert.ToInt32 and passes the result to a private static helper that returns false for zero and true for any other value. The helper is named MapOnlineToBooleran, which is a typo. It is only cosmetic, but it makes the method hard to find when someone searches for "Boolean". The fix is a straight rename to MapOnlineToBoolean, with the one call site in the same file updated to match.

The method is private, so no outside callers need changing in this file. Other references elsewhere in the project, such as reflection or string lookups, are unlikely, but a quick search for the old spelling is still worth doing. I am leaving the logic alone: it still treats any nonzero value as online, and I am not simplifying the ternary. Any existing test of the zero versus nonzero mapping should still pass without changes.